The urging test assumes the time-message table holds a single row and reads whatever comes back first. Once other work, such as the new service time-limit handling, can put more rows there, the test can check the wrong reminder. It should check the specific "请尽快" reminder.

Right now the test presses twice, once with "请尽快" and once with "再催". It then runs an unfiltered Scalar over System_TimeMessage and expects "2|1|请尽快|1". That only works while the table holds exactly one row, or while the row it wants happens to come first. I'm adding service time-limit features alongside this, and they probably write more time messages. The second press may also leave a row. Either way, an unfiltered query stops being deterministic.

I'll filter the query with Content = '请尽快' rather than try to control row order or delete other rows. That ties the assertion to the reminder this test cares about. Since the filter already pins Content, I'll drop it from the concatenation and expect "2|1|1" for ToUserID, SendUserID and WorkID. The OperatorStatus/WakeCount/WakeUserID check and the System_Message check for "再催" stay as they are. If two rows ever carry that same content, the filtered query would become ambiguous again, so that case is worth keeping in mind.